The test suite repeats the same "grab a free loopback port" code in several places: the test page constructor, the remote test server, the environment isolation setup, and a desktop update test. Each copy has its own TcpListener boilerplate. I'd like one shared way for tests to get an unused loopback port, so the copies don't drift apart and new tests can reuse it.

Right now, when TestPage is constructed with port 0, it starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener, and builds Origin from that port. RemoteTests.Server does the same thing. So do TestEnvironment.Isolate and one desktop update test. TestEnvironment already holds module-level test setup, so it is the natural home for a small internal helper that returns such a port. Isolate can then use the helper for ReleasePort, and the other sites can call it inline.

In TestPage, Origin becomes a single expression: use the given port if it is nonzero, otherwise use the helper's port. Once that is done, the System.Net.Sockets using is no longer needed there, or in RemoteTests. The probe-then-release race, where another process grabs the port between Stop and the HttpListener start, is still there. This change centralizes it rather than fixing it. Behaviour should not change, so the existing tests are enough to confirm that listeners still bind to their origins.